For this controller button, the Simple style and the fallback small-icon branch show the pressed and unpressed images the wrong way round. Pressing shows the idle icon, and releasing shows the pressed one. Each state should display its own icon so on-screen feedback matches the physical button.

In the Simple style branch for this button, the source rectangle is chosen by IsPressed. The pressed state gets the cell at (209, 0, 10, 10) and the unpressed state gets (253, 0, 10, 10). That appears to be backwards: 253 is the pressed cell and 209 the idle one. The fallback branch below has the same code and the same inversion. Its comment says new styles get small icons until they have their own branch, so that fallback needs the same correction. I'm swapping the two return values in both places rather than negating the condition. That keeps the "if IsPressed return pressed" reading consistent with how I expect the other buttons read. I should check that the Large_FlatShaded branch and the Y case are not also swapped.

A test should assert that, for Simple style and for an unhandled style, IsPressed true yields (253, 0, 10, 10) and false yields (209, 0, 10, 10).